The development web host dies for good as soon as anything under its web root changes, such as editing web.config. ASP.NET unloads the application, the next request throws, and the whole process exits. Every later request fails until someone restarts the host by hand. The host should keep serving: a request that hits the unload may fail, but the ones after it should work again.

Right now Main creates the hosted application once from args[1], falling back to "src/web_dev/web". It then loops on listener.GetContext and calls web.Get for each GET, answering 405 for any other method. Nothing is caught. When ASP.NET notices a change in its web root and unloads the application domain, the next call through the web proxy throws AppDomainUnloadedException, and that takes down the loop and the process. A client that disconnects before the response is written can also make the OutputStream write or Close throw, with the same result.

I will keep the root path in a local so the host can be rebuilt. I will wrap the dispatch in a try: any exception gives a 500, and only on AppDomainUnloadedException do I call Create(root) again, so the following request lands in a fresh application. Recreating on every exception would hide ordinary page errors and churn domains, so I keep it narrow. Writing and closing the response get their own try, which falls back to Response.Abort, so a vanished client cannot stop the loop either. The test should start host.exe on a copied root, confirm a GET succeeds, rewrite web.config, wait until a request fails, and then assert that a GET succeeds again.